Order states are handled inconsistently. The StareComanda enum uses the bare column letters (A, D, I, P, M) as member names, so the code reads cryptically and conversions between the enum and comenzi.stare_comanda rely on enum names matching letters. Elsewhere the letters are hardcoded straight into SQL, such as 'D' for open receipts and 'A' for cancelled orders. The states should have readable names, and the letter stored for each state should be defined in one place. Every query and assignment that touches stare_comanda should take its letter from that single definition, so the mapping cannot drift apart.

In this file, CitesteTotalBonuriDeschise sums comenzi.total where stare_comanda equals the literal 'D'. The routine that recomputes articole.stoc_tmp excludes orders whose state is the literal 'A'. Those letters duplicate knowledge that the StareComanda enum already encodes through its member names. Once the enum is renamed to Deschisa, Anulata and the other readable names, carrying the letters as char values, the literals here are the remaining places where the mapping lives outside the enum.

I'll make the letter a command parameter filled from StareComanda.Deschisa.Litera() and StareComanda.Anulata.Litera(). I won't use string concatenation. The other queries in this file already bind their values through Parameters.AddWithValue, and a parameter keeps the SQL text constant. The stoc_tmp update is currently a fire-and-forget new FbCommand(...).ExecuteNonQuery(), so I need a local cmd there to attach the parameter before executing. The following gestiuni_setari insert has no state in it and stays as it is.

There are some edge cases. Litera() returns a one-character string, and the column is probably a fixed-width CHAR. Comparing 'D' against a padded CHAR value should still match in Firebird, but I want to confirm the bound parameter type does not change that. The `<>` comparison in the stock query must keep its meaning: orders that are not cancelled still count. DeschisaOffLine and STORNO have no letter, so they must never reach Litera() in these queries. They don't here.

Other code still needs a look. Some UPDATE statements elsewhere hardcode stare_comanda='A' in their SQL text, and the same cleanup probably applies to them. Any other Enum.Parse or ToString() round trips on StareComanda also need checking. For tests, I'd pin down two things. The open-receipt total should include only 'D' rows within the date range. stoc_tmp should ignore cancelled orders and invoiced ones, and still count the other states.